In SpawnSelector's click handling, the local variable called mousePosition does not hold the mouse position. It holds the tap's offset from the map origin in screen space. The name misleads anyone reading the projection math. Rename it so it says what it holds, and keep the behaviour exactly the same.

The code builds a Vector3 from screenPoint minus orig. The comment above it already calls this the offset from the map origin in screen space. The vector is then projected onto rightVec - orig and upVec - orig to get projRight and projTop. Calling it mousePosition suggests an absolute pointer location. That is wrong here, and it is also awkward on touch input, where the handler reacts to taps. A reader could easily think the projection works on raw screen coordinates. I'm renaming it to tapOffset, which matches both the comment and the tap wording used further down.

This is a pure rename of a local. The subtraction and both Vector3.Project calls stay as they are, so behaviour does not change. I considered renaming screenPoint or orig as well, but their names are already accurate. The variable is probably not used outside the lines that project it, so the two Project calls should be the only other places to update. I'll check the rest of the method to confirm. No new test is needed, though an existing tap-to-spawn test should still pass.